Every single-value and array property type keeps its own copy of its values and repeats the same value count, indexer and formatting code. The values should be held in one common place, so property types stay small and behave the same everywhere.

Right now PropertyNumericValue stores a private _NumericValue. It overrides ValueCount to return 1, adds an indexer that throws ArgumentOutOfRangeException for any index other than 0, and builds ValueText with FormatNumber. The string, bool, key, line, XML, alignment-volume, collision-volume and mixed-array properties each repeat a version of that same code. I will give the Property base a constructor that takes the values as an object array and handles count and indexing itself. Each single-value subclass then just passes new object[] { value }. NumericValue becomes a typed read of this[0]. Subclasses whose text needs quoting or bool wording keep their own ValueText. I prefer this to a generic single-value base class because the array-backed properties fit the same shape.

Dropping the numeric ValueText override means the base default must still format doubles through FormatNumber, and I still need to check that. The bool constructor also needs a look. If it stores a boxed bool instead of a double, the (double) cast in NumericValue will throw. Tests should pin down that ValueCount is 1, that an out-of-range index still throws, that the numeric text output is unchanged, and that the bool constructor yields a readable NumericValue.